The shared test level does not match how the real scene behaves. Its camera pivot does not follow the cat, and the stamina regeneration rate is set only inside one test. Cat tests need a level that matches the scene so they can check that the pivot stays one unit above the cat while it moves.

Today the level builder puts the camera pivot under the player object at local position (0, 1, 0), and nothing ties it to the cat. Once the cat starts moving, the pivot stays where it was. Stamina is set up with only maxRunDuration of 3. The stamina drain test patches regenRate to 1 through a PlayLevel callback, so it runs a configuration the other tests never see.

I want the level itself to attach TieToObject to the pivot, with the cat as parentObject and tiePositionAtStart set, and to set regenRate to 1 on the cat's stamina. The stamina test can then call plain PlayLevel() without the callback. To pin the pivot behaviour down, the movement test should assert, after a running frame, that the pivot position equals the cat's position plus Vector3.up. That confirms the one-unit offset survives motion, not just the start position. I probably also need to check that the offset holds while sneaking.